At deploy, the canopy's starting airspeed clamp and the steady-state sink floor each use an unrelated constant that happens to have a usable value. One is a minimum deploy altitude, the other a wind-drift scale. Retuning either of those would silently change deploy speed or minimum sink. The goal is literal values that express the intended physics.

When the initial chute state is built, Airspeed is set with Mathf.Clamp(v0, MinDeployAgl, DiveForwardSpeed). That lower bound is an altitude-above-ground constant, not a speed. Later, netSink is floored with System.MathF.Max(WindDriftScale, ...). WindDriftScale is a wind pickup fraction, not a sink rate. Both probably give the right numbers today only by coincidence. Changing MinDeployAgl to tune deploy height, or WindDriftScale to tune wind drift, would then quietly change starting airspeed or minimum descent rate. I'm replacing them with explicit values: a 4.0 m/s minimum airspeed and a 0.65 m/s sink floor.

I'm using inline literals rather than new named constants, which keeps the change small. I still need to confirm that 4.0 and 0.65 match what MinDeployAgl and WindDriftScale currently evaluate to, so behaviour stays the same. Tests should assert that a slow v0 clamps to 4.0 and a fast one to DiveForwardSpeed. They should also check that a full flare, where FlareEnergy drives the sink expression low, never drops netSink below 0.65. Finally, they should confirm that changing MinDeployAgl or WindDriftScale no longer affects either value.